When a second MFA wait starts on the same receiver while an earlier one is still running, the two calls interfere. The earlier call can end up returning the later call's outcome, cancelling the later wait when its own code is approved, or disposing and clearing the later call's cancellation so that Cancel no longer reaches it. Each call should keep its own result and its own timeout and cancellation. A replaced earlier wait should still finish on its own terms. Cancel should keep acting on the most recently started wait.

Right now each start assigns a new TaskCompletionSource to _requestMfaCompletionSrc and a new CancellationTokenSource to _authCodeReceivingCancellation. Everything after that goes back through those fields: the OnApproveSignIn handler, the wait on the handle, both catch blocks, the finally and the final await. If a second start replaces the fields while the first is still waiting, the first call's handler sets the second's result and cancels the second's token. The first call's timeout path records Timeout on the second's source. Its finally disposes the second's CancellationTokenSource and nulls the field, and it returns whatever the second call produces. The comment already says a second start replaces the fields Cancel acts on. The trouble is that the running call keeps reading those fields instead of what it created.

I'll capture the completion source and the cancellation source in locals right after creating them, then assign the fields from those locals. The handler, the wait, the catches and the final await will use the locals, so each call stays bound to its own objects. The fields still point at the latest call, so Cancel keeps targeting the newest wait. In the finally I dispose the local cancellation source unconditionally. I clear the field only if it still holds this call's instance, using Interlocked.CompareExchange, so a finishing earlier call cannot wipe out a later call's cancellation. Clearing it unconditionally, or skipping the clear, would either break Cancel for the newer wait or leave a disposed source in the field.

Cancel itself probably still reads the fields and may see null after a call finishes, so its null handling needs a look. A test should start two overlapping waits and approve or time out the first. The second must stay pending and cancellable, and each call must return its own status.